The Java binding for the NetSDK type ALARM_ARM_DISARM_STATE_INFO has a default constructor that does not match the signature the binding generator expects for bound constructors. We want it to follow the same conventions as the rest of the generated bindings, so the bindings stay consistent and regenerate cleanly.

Right now the parameterless constructor of ALARM_ARM_DISARM_STATE_INFO is plain public. It chains to the base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer, and when the handle is already set it treats the peer as bound and does not create a second Java object. The body probably goes on to create the Java instance through JNI handle and pointer plumbing. That style of body is what the generator usually marks unsafe, so this declaration is out of step with the convention.

The change is only to mark the constructor unsafe. The body, the Register attribute and the base chaining stay the same, so runtime behaviour does not change. It only compiles if unsafe code is enabled in the project, and I still need to confirm that. The other bound types that change alongside this one should get the same modifier. A test should build the project and create the type from managed code, then check that a Java peer is created, and that binding an existing handle does not create a second one.